When saving a new metric is refused, for example because the range maximum is not above the minimum, the form stops reacting to later edits. Changing Type or Template after dismissing the error should be honoured, and the saved metric should carry the new type and template.

Per the Reset comment, OnSaveTapped stops the form hearing its controls, and Unsubscribe is what removes the "FormControl.Focused" and "FormControl.Changed" subscriptions. Reset runs after a refused save or delete. Today it only re-enables the buttons and calls UpdateSave, so it never subscribes again. After the validation alert, picks of Type or Template no longer reach OnControlChanged, and the form probably saves stale values or ends up in a bad state. The simplest fix is to subscribe again to both messages inside Reset, before UpdateSave, so the save state is worked out with the controls heard once more. I'll also update the constructor comment so it says Reset takes the subscriptions up again. I'd rather not move the unsubscribe out of OnSaveTapped, because it probably keeps edits from racing a save that is in progress.

The test builds a rating metric with a bad range (0 to 4) and saves. It asserts the message "The maximum value must be greater than the minimum value." Then it dismisses the alert, switches to Type Count and Template Add, and saves again. It asserts there is no "Exception" in the output, that exactly one custom metric exists, and that the metric's type and template read "count.add".